On the custom scrollbar, pressing the mouse near the lower end of the thumb pages the bar instead of grabbing the thumb. On a horizontal bar the same happens near the thumb's right end. At value 0 a press a few pixels above the thumb's bottom edge moves the value even though the pointer is plainly on the thumb. Presses anywhere on the thumb should leave the value alone, in both orientations. Only presses on the track beyond the thumb should page.

In the mouse-down handler the vertical bar builds its hit rectangles from the up-arrow image and the thumb position. CoverUpRect starts at UpArrowImage.Height and is mvarThumbTop tall, so mvarThumbTop is measured from the top of the track, not from the control's top. The thumb therefore runs from UpArrowImage.Height + mvarThumbTop for GetThumbHeight() pixels. CoverDownRect, though, starts at mvarThumbTop + GetThumbHeight(), which leaves out the arrow height. Its top lands one arrow height too high, so it overlaps the bottom of the thumb. A press there counts as a press on the track below the thumb and pages. The horizontal branch has the same flaw: CoverLeftRect starts at LeftArrowImage.Width, but CoverRightRect starts at mvarThumbLeft + GetThumbWidth().

The smallest correct fix is to add the arrow's extent to each cover rectangle's start: UpArrowImage.Height in the vertical case and LeftArrowImage.Width in the horizontal one. That puts the near end of the page-down and page-right areas exactly at the thumb's far edge. I could instead change mvarThumbTop to mean an absolute position. But the up and left cover rectangles, and probably the painting and drag code, rely on it being relative to the track, so that change would spread much further.

A test should cover both orientations. At value 0 it should press just inside the thumb's far end, release, and assert the value is still 0. With a 56 px thumb running from 17 to 73, a press at 67 works. Presses beyond the thumb should still page as before.